When a progress bar's range is set with a maximum below the minimum, the code that raises the error calls the runtime's string-loading and class-lookup helpers through opaque hashed names. That makes it hard to read and maintain. Call sites should use the helpers' readable names, and behaviour must stay exactly the same.

In this range-setting path, when AMax < AMin the code loads the SPropertyOutOfRange format string, takes the ClassName of this instance's runtime class cast to TProgressBar.wt, and throws EInvalidOperation.CreateFmt. It does this through two helpers on Elrevia.Delphi.Units.System whose names are hash-like and unclear. The same two helpers appear in the track bar, tab control and animate code as well, so this is a rename across the project. It is not a local fix. I will point every call site at LoadResString and ClassOfObject. Other members with unclear names, such as the exception-kind enum value, stay as they are for now, apart from the current-exception field, which becomes CurrentException.

I could keep the hashed names and add wrapper methods instead. I won't, because that leaves two entry points for the same operation. The arguments, the resource key and the cast all stay the same. Every caller of the old names has to be updated, or the build breaks. A test should set Max below Min and check that the exception message still names the subclass's own runtime class.